The local variable names in BeamObject's target-tracking and collider setup code are generic and misleading. A local called `currentRecieverHolder` actually holds the previous holder after the field is reassigned. There is also a numbered `currentRecieverHolder2`, a `component` for the raycast hit, and a `gameObject` that shadows the inherited property. This makes the ordering of lost-beam and receive-beam notifications hard to follow and easy to break when editing. I want these locals renamed to say what they hold, with no change in behaviour.

At present, every place where the beam stops targeting a receiver uses the same pattern. It copies `_currentRecieverHolder` into a local, clears or replaces the field, and then calls `reciever.OnLostBeam(this)` on the local. The local is named `currentRecieverHolder`, or `currentRecieverHolder2` in the no-hit branch of the raycast. That name is wrong at the moment it matters: by the time `OnLostBeam` fires, the field has already moved on, and the local refers to the old target. The raycast branch also calls the hit result `component`. That tells the reader nothing about where it came from, and it sits right next to a comparison with `_currentRecieverHolder`.

The collider setup has a similar problem. The instantiated BeamCollider prefab is stored in a local named `gameObject`, which hides the `gameObject` property the behaviour inherits. Nothing in the block needs the inherited property after that point. Even so, a later edit that expects `gameObject` to mean this object would quietly get the extra collider instead. The surrounding comment already calls it the extra collider for non-NORMAL beams, so `additionalCollider` matches both the comment and the `_additionalBeamColliderTransform` field it feeds.

I'm going with a plain rename and not a refactor. The three lost-beam sites could be merged into a helper that swaps the holder and notifies the old one. However, the sites differ in small ways. The cleanup path does not test the old holder with Unity's bool conversion before calling it, and it sets `_hasTargetChanged`. The raycast path also calls `OnRecieveBeam` on the new holder. A helper would either have to absorb those differences or change them, and this task is about readability, not behaviour. Using `previousHolder` in all three places makes the shared pattern clear without touching control flow. The hit becomes `hitHolder`. Each `previousHolder` is scoped to its own block, so reusing the name is fine and the numbered suffix goes away.

The edge cases I have to keep are about order and null checks. The field must be reassigned before `OnLostBeam` runs, so a receiver that asks the beam about its target during the callback sees the new state. In the raycast branch, `OnLostBeam` on the old holder still comes before any notification to the new one. `_hasTargetChanged` keeps using Unity's overloaded `!=` between the hit holder and the field. The truthiness checks stay exactly where they are now, including the missing check on the cleanup path, which I'm leaving as it is. Nothing outside these methods refers to these locals, so nothing else needs to change.

Since this is a rename, a test should fix the existing behaviour rather than anything new. Moving the beam from receiver A to receiver B should give A exactly one `OnLostBeam` before B gets its receive call. Moving the beam off all receivers should notify the last one once and leave the beam with no current holder. For a non-NORMAL beam, the extra collider should still be parented under the main collider transform and set up with the beam's type.